The PuzzleList constructor is cluttered with noise: it copies the list name into a throwaway local, builds the asset path by gluing together several constant fragments, and parks the deserialized list in a temporary before assigning it. It should read plainly while loading exactly the same file the same way.

Right now the constructor copies puzzleListName into a local called name, then builds the asset path by concatenating "Content/", "Textures", "/", "Puzzles", "/", the name and ".xml". It deserializes into a local List<PuzzleListItem> pl and only then assigns that to puzzleItems. None of these steps adds anything. The path fragments are all constants, so a single literal prefix "Content/Textures/Puzzles/" gives the identical string, and the comment above it already documents that layout.

I'll use puzzleListName directly, collapse the prefix, and assign the cast result of serializer.Deserialize straight to puzzleItems. The stream and reader disposal, the foreach over puzzleItems, and the fact that a missing file still makes Assets.Open throw all stay as they are. I'm deliberately not wrapping it in Path.Combine, because Android asset paths need forward slashes. A test should load a known list and check that the same items come back, and that a bad name still throws.